When a payment intent is cancelled or refunded and the caller gives no reason, the payment service records "failed_to_process". Most of these actions are not processing failures, so the recorded reason misleads anyone reviewing payments. The default reason should be "requested_by_customer".

Right now CancelOrRefundPaymentIntentAsync accepts an optional cancelReason that defaults to "failed_to_process". The doc comment says the method either cancels or refunds the intent depending on its status. Any caller that leaves out the argument therefore has its cancellation labelled as a processing failure, and that label is wrong for ordinary cancellations and refunds. I'm changing only the default value to "requested_by_customer". Callers that already pass an explicit reason keep their behaviour, and the method signature stays source-compatible.

One alternative is to make the parameter required and force every caller to choose a reason. That is a broader change, and it breaks every call site. Before finishing I still need to check two things. First, whether any caller depends on the old default and really means a failure; those callers should pass "failed_to_process" explicitly. Second, whether the reason is passed straight through to both the cancel and the refund paths, because the set of accepted values may differ between them. A test should call the method without a reason and assert that the cancel or refund request carries "requested_by_customer".